The first scene's kept MonoSingleton object has no guide canvas. Anything that shows the guide's arrow or words has nothing to draw on. The guide's canvas should be built with that object and survive scene changes. Its arrow should stay hidden until the guide points at something.

Today StartScenes.Init builds the kept MonoSingleton object with VersionManager, InitController, MapDataManager, ProtocolReceiveManager and HeartBeatManager, plus the message box canvas. No guide canvas is ever made. Any code that reaches for GuideCanvasController, or for its ArrowImage, probably finds nothing. The hero page's new talent and skill level-up flow, which a new test drives, is a likely place a guide would point. I want the guide canvas to live beside the heartbeat, so it is created once and kept across scenes.

I'll add GuideCanvasController on a child named "GuideCanvas" under mono. I won't put it on mono itself, so the canvas keeps its own transform. Its ArrowImage object gets a GuideArrowImg component and is switched off, so nothing shows until the guide points. I'm relying on the controller exposing ArrowImage once it is added; that still needs a check. The summary comment above Init should name the guide's canvas. Whether the canvas also needs MakeCanvas with the camera, as the message box does, still needs a look. A test should pin down that the GuideCanvas child exists after Init and that its arrow starts inactive.